The main window's partial files carry duplicate helper copies, and the one that turns a projected (latitude, longitude) pair into an areas-window point is going away. The start box built from the drawing's extents still has to reach the areas window through the shared conversion.

When no polygons are found but the drawing's extents are not empty, the code builds a fallback start box from four corners: Min, (Max.X, Min.Y), Max and (Min.X, Max.Y). Each corner goes through `projection` first, and the resulting tuple is then handed to a `ToLonLat` overload that swaps it into a `LonLat`. I am deleting that tuple overload from the other partial file, just as I am deleting the duplicate `RunBusyAsync` there. Without it, this call no longer resolves. So I route each corner through the `ToLonLat` that takes the point and the projection, passing `projection.Invoke`. That keeps a single place that applies the projection and builds the `LonLat`, rather than re-adding a second copy of the swap.

I still need to check that the remaining overload swaps latitude and longitude the same way the removed one did. The comment after the fallback says invalid projected points are dropped, and if none remain the window opens with no start box. That conversion probably decides what counts as invalid, so a test should cover two cases. First, a valid extent must give four corners in the same order with the right lon/lat order. Second, a projection that fails for every corner must leave no start box.